The swipe hint never appears in the world scenes. GameManager has no world to show or hide it on, so levels 2 and 3 give no swipe cue after their intro. The hint should appear once the intro of those levels ends, disappear when the level is lost, and stay hidden in the editor's test play.

The world backdrop that World(name, editorSea) builds has the island, sea, camera, clouds and cannon, but it has no BBWorld component and no "Swipe" object. GameManager reaches the hint only through bbWorldScene, which stays null, so its showSwipe, killSwipe and hideSwipe calls have nothing to act on. The testEditor branch even guards itself with a null check. I attach BBWorld to the root and add a "Swipe" child that starts inactive, so the hint is hidden until the intro ends. GameManager.StartGame clears bbWorldScene before the world exists, so assigning it from the scene side at build time would be wiped. Instead, BBWorld's Start hands itself to GameManager.Instance, which runs after that clear.

Every world now registers itself, so I drop the null guard in the testEditor branch. A test should check that the hint is hidden during the intro of level 2 and shown after skipping that intro. It should also check that the hint object is gone after losing, and hidden in the editor's test play once the pause button is visible.